Two spots in the main window code still spell out full namespaces, for the Windows-1255 encoding used when writing the ini file and for the minimize button's window state. This is inconsistent with the rest of the file. Use the short names, with behavior unchanged.

Right now the ini write calls File.WriteAllLines with lines.Skip(1) and System.Text.Encoding.GetEncoding("Windows-1255"). The minimize handler sets this.WindowState to System.Windows.WindowState.Minimized. Both are just noise. RoutedEventArgs is already used unqualified in these handlers, so System.Windows is probably imported. For Encoding, I still need to confirm that a using for System.Text sits at the top of the file, or add one. I also need to check that no other imported namespace brings in a type called Encoding, which would make the short name ambiguous.

WindowState.Minimized inside a Window subclass looks like it could hit the WindowState property. C# resolves the member access to the enum type here, since the property and its type share a name, so it compiles and means the same thing. Nothing in behavior should change: the ini still drops the spare line 0, still ends every line with CRLF and still uses the same code page. A build plus one check that the written ini bytes are identical to before is enough verification.